In UpdateDisplayEntitlementItems, the local collection that gathers entitlement views is named `entitlement`, a singular name. It reads like one entitlement, which is confusing next to `item.Entitlement`. It should get a name that says it is a collection of views, so the method is easier to follow, with no change in behavior.

Right now UpdateDisplayEntitlementItems walks server.GetEntitlements() and skips application sessions. For each other item it adds a view from entitlementItemService.CreateEntitlementView into a local ObservableCollection called `entitlement`. It then filters that collection by IsItemInEntitlementFolder(name) to build DisplayEntitlementItems. The singular name sits in the same expression as `item.Entitlement`, the model property on each view, so a reader can mix up the collection of views with a single entitlement.

The fix is to rename the local to `entitlementViews` and update its two uses, the Add call and the Where filter. The variable is local, so nothing outside the method changes. The loop, the IsApplicationSession filter and the folder filter stay exactly as they are. This is naming only, so no new test is needed. Any existing tests on DisplayEntitlementItems should keep passing unchanged.